The chart's mouse-move hover behaviour gets heavier the more the user works with a chart. Every time one of the chart menu actions runs (hide lines, reset lines, the various colour changes, and so on), the hover handler is subscribed again to the selected chart's MouseMove. After a few actions a single mouse move runs the hover logic many times over, wasting work and possibly repeating its visible effects. The hover behaviour should run exactly once per mouse move, however many times these actions are used.

Each of these action handlers looks up the selected tab with `m_tabControl.SelectedTabIndex`, takes `m_ChartContol1[selectIndex]`, and does `MouseMove += m_ChartContol1_MouseHover`. Nothing removes that subscription first. The comment in the first handler says outright that the subscription is added each time the handler runs, on both branches. In C#, adding the same delegate to an event twice gives two entries in the invocation list, so each run of any of these handlers adds one more call of `m_ChartContol1_MouseHover` per mouse move on that chart.

The click handlers in the same file already avoid this. In the colour handlers, `MouseClick -= m_chartControl_MouseDown` and `MouseClick -= m_chartControl_MouseDownShowValue` run every time, and a comment says this detach-and-clear sequence appears in each colour handler so a colour change leaves no click mode active. Removing a delegate that is not in the list is a harmless no-op in C#, so doing `-=` just before `+=` leaves exactly one subscription whether or not one existed. I'll apply that same idiom to MouseMove, right before each existing `+=`, in every handler that has one. That is the first handler, the two after it, the colour handlers, and the last one, which has no guard for a missing tab or chart.

I considered subscribing the hover handler once, when each chart is created, and dropping the calls from the action handlers. It would be cleaner, but I would first need to check where the charts in `m_ChartContol1` are built, and whether any other code detaches MouseMove and relies on these handlers to re-attach it. That probably happens, since the click modes are toggled in and out, but it still needs a look. The paired `-=`/`+=` keeps today's behaviour ("hover is active after this action") and only removes the duplication, so it is the lower-risk fix. A per-chart flag would work too, but it adds state that can drift from the real subscription, and the event list itself is already the source of truth.

Edge cases. Subscriptions are per chart, so the fix guards only the chart at `selectIndex`. Other charts in the array keep whatever count they had, which is right. In the unguarded last handler, a bad index now throws on the `-=` line rather than the `+=` line. Both go to the same outer catch, so behaviour is unchanged. In the handlers that `return` early after a missing-tab or missing-chart check, the new line comes after that return, as the existing `+=` does. I'm not changing the `boolDataPoint`, `bDataPointShow` or `boolHideLines` logic around these lines, and the MouseClick detaches stay exactly where they are.

The comment in the first handler describes the old accumulating behaviour, so I'll reword it to say the hover handler is attached once, on both branches. The rest of the code should need nothing else. I'll search the project for other `MouseMove +=` sites with the same handler, since any I miss would reintroduce duplicates.

For a test, I'd run one of these actions several times in a row on the same chart, then raise a single MouseMove and assert that `m_ChartContol1_MouseHover` ran once. Counting entries in the MouseMove invocation list, or wrapping the handler with a call counter, would do. A second case should run different actions back to back, for example a hide-lines action followed by a colour change, and check the count is still one. A third should check that a chart at another tab index is unaffected.